The Stock forms are cluttered with `using` directives for namespaces they never reference. Examples include Layout view namespaces, CostAdjustment, and UpdateCost in the StockUpdateCost code. This adds noise and makes it look like there are dependencies that do not exist. These stale imports should go, and the build and behaviour should stay exactly as they are.

This StockUpdateCost file imports CYDETOR.TelroNex.Stock.CostAdjustment, CYDETOR.TelroNex.Stock.UpdateCost, DevExpress.XtraGrid.Views.Layout and DevExpress.XtraGrid.Views.Layout.ViewInfo. Nothing in the file appears to use them. They are probably leftovers from code that was copied or has moved. The same pattern shows up across the other Stock forms, so I'm cleaning them together. I'm keeping the directives the file still needs, such as Grid.ViewInfo, Columns, Utils, XtraPrinting and Localization.

I prefer removing the directives to fully qualifying anything, because nothing here needs disambiguation. The main risk is extension methods or type names that resolve only through one of these namespaces. The clearest example would be a type that lives in UpdateCost but not in StockUpdateCost. So before relying on removal I need to check usages across the partial class files. The real test is that the solution compiles cleanly with no new errors or ambiguity warnings. No behaviour should change.